The report code that writes the throttle-outflow cells for a combined-sewer structure refers to members of TypDrosselabflussMischwasserbauwerkKind that the inventory enum no longer has: Gesteuert, Variabel__Qd_F_h and Konstant__Qd_h. Because of this the project does not compile against the current inventory types. The PDF output needs to keep its current behaviour. A controlled throttle shows who controls it. A pressure-dependent throttle shows diameter and coefficient. A constant throttle shows its outflow in l/s. It should now use the enum's current members.

The PDF writer branches on rowInvMWB.TypDrosselabfluss, an int. It compares that value with casts of TypDrosselabflussMischwasserbauwerkKind. The controlled case writes gestDurch together with the name from BauwerkSteuerung.GetNameGesteurtDurch. The variable case writes DurchmesserDrossel in mm and Drosselbeiwert. The constant case writes DrosselleistungKonstant in l/s. The Inventory namespace has been moved to Evdania.Kosim and brought into line, and the enum member names changed in the process. The old names no longer resolve. The same kind of rename runs through the other callers as well, for example FlaecheKind, VerdunstungKind, DatenKind.Vorbelegung and TypA128Kind.

The fix I have in mind is to point each branch at the matching current member. Gesteuert becomes gesteuertDurch. Variabel__Qd_F_h describes outflow as a function of height, so it becomes druckabhaengig. Konstant__Qd_h becomes konstant. I am only swapping enum members. The cell contents, units and column positions do not change.

The risk is the numeric values. The column stores an int, so this only keeps working if the new members have the same numbers as the old ones. I still need to check the enum declaration for that, and compare it with whatever writes TypDrosselabfluss in the inventory code. The branch before these, which writes the literal "Control", also tests a member of this enum, but its condition is not visible in this hunk, so I need to check that it still names a member that exists. A test should build a structure row for each throttle type and assert which labels and values end up in the PDF cells. The most important case is the constant branch, which must still report l/s.